In the main window, the tuple field that holds each top tab's label text key is named `Tag`. On a WinForms form that name reads like the control `Tag` property, so a doc comment has to explain what it means. The name should say what it holds. The loop that builds the tabs should not declare a variable it never uses. Tab labels and their order must stay exactly as they are.

`Places` is a static array of (Key, Glyph, Tag) tuples. The third element is a localisation key such as "Nav_Home" or "Main_Settings". The label-refresh code uses it by index: it sets `_tabs[i].Text = Loc.Get(Places[i].Tag)`. On a Form, `Tag` reads like `Control.Tag`, which is why the summary comment ends with an explanation. I'm renaming the element to `TextKey`, which describes its contents. That lets me drop the explanatory sentence and keep the warning that `Places` and `_tabs` must stay in the same order. Tuple element names are compile-time only, and the field is private, so the only update needed is the `Places[i].Tag` access in the refresh loop. It is probably worth a quick search for any other `.Tag` use on these tuples.

The constructor deconstructs each entry into (key, glyph, tag), and the portion of the loop body I have in view only assigns the tab from key and glyph. I'll double-check the rest of the body before I replace that third variable with a discard, so the name change doesn't carry into an unused local. Nothing changes at runtime. A useful check is that after a language switch each tab's text still equals `Loc.Get` of the matching entry's key, in the same order.